Avatar animation control misbehaves whenever an animation node's name is different from the name of its clip. Pausing and then continuing, and changing a node's speed, all fail to reach the clip that is actually playing. Separately, finish callbacks are unreliable. A play requested before the model has its Animation loses its callback. A play of a missing clip fires its callback immediately and may fire it a second time later. Node-based control should act on the real clip, and each finish callback should fire exactly once.

In AvatarAnimation, the speed setter looks up the AnimationState by tmp.name, which is the node name. The resume path of pause/continue also calls m_Animation.Play(CurrentAnimation.name). Unity's Animation component knows its states only by clip name. With a node like hero_slash on clip slash, the lookup returns nothing, so the speed change is silently skipped and the resume call does not resume the playing clip. Using clipName in both places fixes this. It also matches what check_clip already receives.

The callback problems come from two places. When m_Animation is null, play queues the name through playAsyn and returns. It never stores eCall, so when updateAnimation later runs the queued play, nothing calls back. I'll assign m_callBack = eCall alongside the queueing. In updateAnimation, a missing clip invokes m_callBack(null) but leaves the callback set, so it can fire again once the ratio reaches 1. Clearing it right after the call makes it fire once.

Tests should cover a node whose name differs from its clip: after pause and continue the clip is playing again, and a speed change shows up on anim[clip].speed. They should also check that callbacks fire exactly once, both for a missing clip and for a play issued before the model exists.